The account activation link for self-registration does not activate the person who registered. The link carries the gym and an encrypted client identification. Activation should find that specific inactive client and enable only their account. If the account is already active, the user should get a clear message saying so.

Right now the activation handler reads the gym Id from the query string, then builds a brand-new gim_clientes with only cli_estado set to true and passes it to ClientesBll.UpdateCliente. That object has no identity. The registered client never gets matched, so at best the update does nothing useful and at worst it fails or hits the wrong record. The link also carries a "codc" parameter holding the encrypted identification, and the handler ignores it.

My plan is to decrypt codc with the existing dEncriptaDesdencripta helper. I'll load the client through GetClienteByIdentificacionInactivo, using that identification and the gym id, then set cli_estado and update that loaded entity. I'd rather fetch only an inactive client than any client, because a null result then means the account is already active, and I can report exactly that. It could also mean the codc value doesn't match anyone, and that case gets the same message. I should still check how Desencripta behaves when codc is missing or tampered with. Tests should confirm that an inactive client becomes active, that a repeat click gives the "La cuenta ya esta activa" message, and that clients in other gyms are untouched.